When a user edits a welfare institution, the screen's own workflow activity rows get changed before the request goes to the server. If the server refuses the edit, the screen is left with rows whose ids and office have already been altered. These rows should stay exactly as loaded until the server accepts the edit.

A second problem: for a termination (business process 1159), a record that is only being terminated now gets a termination date, but the group box that shows that date stays hidden. It should become visible as soon as the date is filled in.

In the save path for an edited header, objdbmlWorkFlowActivityViewGlobal is set to this.objdbmlWorkFlowActivityView, which is the same instance. The code then zeroes the ids on its first row and fills in the edit activity, the current user and the office. Because the collection is shared, those values land directly in what the screen holds. If the server refuses the call, the screen keeps a row that no longer matches the stored workflow. Other view models in the module follow the same pattern for their change-status and edit-header paths, and I want them all to behave alike.

My fix is to fill the outgoing collection with copies of the rows using GeneralColl<dbmlWorkFlowActivityView>.CopyCollection, rather than assigning the instance. Rebuilding each field by hand would be more work and easy to get wrong. The copies should then be the only rows that are zeroed and sent. Two things still need a look: that CopyCollection really creates new row objects and not only new references, and that objdbmlWorkFlowActivityViewGlobal exists and starts empty when this runs. An empty source still makes FirstOrDefault return null. The first assignment then throws and the catch block reports the error, and that path stays as it is.

For the group box, the check on TerminationDate != null runs before the 1159 branch sets TerminationDate from Agent.GetServerDate(). So only a date the source record already has makes IsVisibleGrpBox visible. I will set IsVisibleGrpBox to Visible inside both 1159 branches that fill in the date, and I will reword the comment on the earlier check to match.

Tests should cover three things. First, after a refused edit, the screen's activity rows keep their original WorkFlowActivityId, AuditId and OfficeId. Second, for process 1159 with add rights, the group box is visible once the date is set. Third, a record that already has a termination date still shows the group box.